The co-op revive flow takes 100 pearls from the player, but the analytics sink event for "CoopRevive" reports only 50. The pearl economy dashboards undercount revive spending. The reported amount should match what the player actually pays.

In CoopBattleFailPopUp, the revive path calls PlayerSystem.Instance.AddGems(-100) and AddDisplayedGems(-100), then TriggerRevive. After that it sends a Sink resource event for "Pearl" with 50f under "CoopMode"/"CoopRevive". The hardcoded 50 probably came from an older price or was copied from the fight-now event, and it does not match the deduction. The fix is to report 100f so the sink matches the deduction two lines above.

CoopReptilePopUp is getting a named FIGHT_NOW_COST for its own event. I could pull the revive price into a shared constant too, but the deduction here is still a literal -100, so a one-value correction keeps it in step with minimal risk. I still need to check whether other revive or refund paths send the same event with a stale amount. A test should assert that the amount reported by the revive sink equals the gems deducted.